The example program and the test project each set up the game their own way: the Mainframe prototype, the services, the mod's load steps, building a station, and saving and loading it. The two copies can drift apart, so the tests may no longer check what the program actually does. Both should share one game setup, and the tests should keep covering the same rules as before.

The start program builds its own ProtosDb, resolver and ModDefinition and runs the load steps inline. The tests have a separate Game that takes a withMainframe flag and a SaveAndLoad that hands back the demand through an out int. I am moving the program's setup into a shared Game in the Example namespace. That Game always adds the Mainframe, so it has no withMainframe option, and its SaveAndLoad returns the loaded station along with the raw save bytes. The program and the tests both use it, and the test-only helpers become extension methods. Reading the demand becomes SavedDemand, which takes the last four bytes of the save, probably because demand is the last value written.

The registration test then cannot ask Game to skip the Mainframe. So it builds a ModDefinition from a manifest at AppContext.BaseDirectory and calls RegisterPrototypes on an empty ProtosDb, expecting InvalidOperationException. That is the exact point where the missing Mainframe should fail. I need the Example and Mafi.Core.Mods usings. The full-charge and idle-station tests should still pin a saved demand of 0.